The licensing tests include a check that only confirms the edition attributes store their strings exactly as written and apply to methods. A dummy `Encrypt` method on the test key provider exists just to carry those attributes. This says nothing about how licences are granted, and it ties the suite to the oddly spelled `AllowedInEdtion` name. It should go, so the file covers only license-provider behaviour.

Today the test `KeyProvider` class carries `BaseContainerName`, `DoLoadLicense`, `MaxContainersNumber` and an empty `Encrypt` method decorated with `AllowedInEdtion("PE,PS,PB")` and `DisallowedInEdition("EV")`. `EditionAttributes_KeepTheEditionsAsWritten` reflects on that method, checks that the `Editions` strings come back unchanged, and checks that the usage target is `AttributeTargets.Method`. That is plain attribute storage, not licensing behaviour. I am dropping it rather than rewriting it, in line with a similar trim in the tree-view tests, where a test of `DbTreeNodeProperties` storage goes too. Once the test is gone, `Encrypt` serves no purpose. I am removing it and keeping the three properties, because the provider tests probably rely on them.

The test just above, which asserts that `LicenseProvider.GetLicense` returns null for a plain `object` type and throws `LicenseException` when exceptions are allowed, stays as it is. The `System.Reflection` using, and possibly the one that brings `AttributeUsageAttribute` into scope, may become unused. That still needs a look, though leaving them is harmless. No new test is needed. What matters is that the remaining tests still compile and nothing else references `Encrypt` on this fixture.